Two comments in this file need tidying. The comment above the cross-thread add to the list claims that fill methods always run on a worker thread. The Move summary breaks one sentence over two lines for no reason. The comments should state only what the code guarantees and read cleanly.

The add path checks theList.InvokeRequired and, when it is true, builds an addItemDelegate around theList.Items.Add and marshals the call to the thread that owns the list. The comment above it says fill methods run on a worker thread. That is a claim about every caller, and the check itself shows the code also handles the case where no marshalling is needed. I'll reword the comment to describe the condition: an add from another thread is marshalled to the owning thread. That stays true whoever calls it, so nothing about caller threading needs checking first.

The summary on Move wraps "Files use File.Move and anything else uses Directory.Move" mid-sentence. I'll join it onto one line. Both edits touch comments only, so behaviour is unchanged and there is nothing for a test to pin down.